The linked-publish fence doesn't detect a change to the project's publish link made after the operation was admitted. It compares the current link only with another fresh read of the same link, so it almost always passes. It should reject publishing when the sync, binding, workspace, organization or identity generation differs from what was seen at admission.

Inside the fence callback, I read `project.LinkedPublish` into `current`. Then every comparison reads `project.LinkedPublish` again, for ProjectSyncId, ProjectBindingId, WorkspaceId, OrganizationId and IdentityGeneration. So the field comparisons only fail if the link changes in the tiny window between those reads. A rebind or identity rotation that happened after admission but before the publish goes through is not caught. The existing comment says as much. The availability gate earlier in the registration already uses `policy`, the snapshot captured at admission. That snapshot is the correct baseline.

The fix is to compare each field of `current` with the matching field of `policy`. I keep the `current.Status` Available check, because the link can also become unavailable. The returned FencedPublishResult keeps reporting `current`'s ids. I'll also correct the comment. A test should admit the operation, then change IdentityGeneration or the binding on the project, and check that the fence returns false. It should also check that an unchanged link returns true. Nulls compare equal with ==, so a null-to-null ProjectSyncId still passes.